The sync service has no way to read which users belong to a repository on the server. It should copy each repository's users, their details and their membership, into local storage. Other features need this data, and today it is missing.

The client interface in this file lets a job set authorization, read the current user's membership through GetUserMembership, and read documents, but it has no call that lists the users of a repository. A job that mirrors repository users into the local Users and RepositoryUsers tables needs that list. So I am adding one method, GetRepositoryUsers(repositoryId), which returns an OperationResult of an NdRepositoryUserInfo array. That DTO lives in ZentaNor.Rest.Client.DTO, so this file needs the using for that namespace.

I am keeping the OperationResult wrapper, as the existing methods do, so that failures pass through the same interceptors and through the log-and-throw extension. The adapter builds the URL Repository/{id}/users on BaseUri, not on V2BaseUri. The method takes no cancellation token, unlike GetDocumentInfo; the job checks for cancellation before it makes the call. Any other class that implements this interface, such as test doubles, probably also needs the method. A test should confirm the request path and that an empty or failed response gives a clear result.